The top-level lesson scenes in this rig hold only a main camera, the CommonAudioManager and the lesson's objects. Lessons that have checkAREnable or groundPlaneFirstUse also get a bare "Interface" object and a fake device check. They lack the rest of what a real lesson scene holds: the AR start with its exam button, the rest-break timer, the quiz and the lesson menu with its recorder. Lessons that look for those objects therefore cannot run as they would in the app. The scenes should hold the full common set, like the other lesson rigs do, and still report "no AR" to the lesson.

Right now the scene builder ends by checking whether any root has checkAREnable(bool, Camera) or groundPlaneFirstUse(). For the first root that has one of them, the Interface helper makes a GameObject tagged "Interface" with an ARInterface. It wires the root's methods to onARCheckAction and onPlacedAction through reflection. Because the check uses Exists, Interface runs on every root until the first match returns true, so only that first lesson gets bound. If one was found, a NoARDeviceCheck object reports notifyARCheckReuslt(false, null) in its Awake. That is a cut-down copy of the AR path. It gives no exam button, no TimeAlarm, no quiz and no menu, and each rig invents its own version of it.

The other rigs are moving to one shared builder, LessonScene.Common, which is called once at the end of each scene builder. It picks the first root that has checkAREnable or groundPlaneFirstUse and binds those methods as delegates. Then it goes through ARRig.ARLayer, which drives the device check with no AR, and adds the timer, the exam view and the menu. Here I replace the if-block with a call to LessonScene.Common(main, roots) and delete NoARDeviceCheck and Interface, since nothing else in this file uses them. I keep the binding rule the same as before: the first root that has either method. main is passed as the model, which is probably what ARLayer places.

There are edge cases. A lesson with neither method now still gets the common objects and an AR layer with null callbacks, where before it got nothing. ARLayer probably has to tolerate those nulls, and that still needs a check. The header comment should say the scene holds what every lesson scene holds. A test should load a lesson with checkAREnable and assert it receives false once. It should also check that a lesson without either method still loads, with TimeAlarm and the exam view present.